When an RTF return-loss result includes an enhanced track, the RL metadata reports the wrong point count. It uses the size of whichever list was built last, such as the peak or Prony list. It should report the number of points in the S11 track, so clients size and read the data correctly.

Today the RL result handler builds several lists through one shared `points` variable: the standard track, then the enhanced peaks, then Prony points. After that it writes `outData.Metadata[0]` with `points.Count`. The existing comment even admits that this count follows the last list filled. So for an enhanced result, the metadata can carry the number of peaks (two, say) when the S11 track in `outData.Points[0]` holds five points. The metadata's point count should describe track 0, which is the S11 data.

I could capture the count into a separate variable right after filling the S11 list. Reading `outData.Points[0].Items.Count` is more direct, though, and it cannot drift if the fill order changes. This assumes `Points[0]` is always populated by that point, which I should probably confirm for the non-enhanced path too. I'll also rewrite the comment.

A test should feed in a five-point track whose enhanced part has only two peaks, and assert that the metadata's PointCount is 5.